The NAIC explainer's statutory reserve steps call the explanation builder with a named argument the builder does not accept, so the project does not compile. The calls should match the builder's API so the reserve steps build again with their explanatory text intact.

The statutory reserve has three branches: a value from the NAIC valuation curve times (1 + margin), BEL times (1 + margin), and the value read directly from the Liabilities tab. Each one passes its explanatory sentence as `notes:`. The builder's optional parameter is probably named `note`, which I still need to confirm against the builder, and the `notes:` name is the cause of the build failure. Other parts of this explainer have the same kind of mismatch and are being corrected in the same pass: `cell:` and `codes:` become `cells:`, and `detail:` becomes `source:`.

I keep the arguments named and only change the name, so `note:`. Switching to positional arguments would be fragile, because the calls also pass `reference:` and the builder has several optional parameters. The sentences and the regulation references stay exactly as they are. A test should build the reserve explanation in each of the three branches and check that the step under `lineage.StatutoryReserve` carries the expected note text and the NAIC statutory accounting reference.